Several things go wrong once more than one list is open, or when the program runs where the path separator is not a backslash. Selecting a row in a second tab shows the track texts of the row with the same "Nr" in the main list instead of its own. Saved column widths are always applied to the main grid, so other grids keep their default widths. Tab titles, copied file paths, the quoted file name for the selected row and the help PDF path all assume a backslash. Each tab should show its own data, and paths should work with the platform's separator.

Right now the row-selection handler fetches track texts with aMidiDateiListe[0].getTracks, using the "Nr" cell of dgView1's active row. That is only correct when the main list is the active tab. In any other tab the number refers to a different list, so tbTracks2 fills with the texts of an unrelated file, or with nothing. The fix is to look the row up in aMidiDateiListe[nIndexOfCurrentTab]. I still need to check that nIndexOfCurrentTab is updated before this handler runs when tabs are switched, and that its value lines up with the indices of aMidiDateiListe. The Convert.ToInt16 conversion of "Nr" stays as it is, so its 32767 ceiling is unchanged.

The column-width code reads the stored string from iniFile.getUserSettingsGrid(). That string has the form "w1;w2;...;", one entry per column, written by ultraGrid1_Leave. The loop currently walks aDataGrid[0].DisplayLayout.Bands[0].Columns, even though the method has its own grid in dgView. As a result, a newly created tab never gets the saved widths, and the main grid is written to again. Looping over dgView's columns instead means each grid gets the widths applied to itself. The parsing stays as it is, where each width ends at the next ';'. If a grid has more columns than the string has entries, that case still needs a look, but it is the same case the main grid already meets.

The other problem is a hard-coded backslash in several places. The quoted file name for the active row, the copied file list, and both help buttons that open "Find In Midi.PDF" all join the folder and the name with @"\" or "\\". I'm replacing each of these with System.IO.Path.DirectorySeparatorChar. On Windows that is still a backslash, so behaviour there does not change, and on other platforms the paths become valid. Appending a char to a string works the same as appending the one-character string, so nothing else in these builders needs to change.

For the tab title, the code cuts the file name after LastIndexOf(@"\"). I'm switching it to LastIndexOfAny with both '\\' and DirectorySeparatorChar, so a list stored with either separator still gets a short title. I'm keeping the backslash in the set on purpose, because list paths written on Windows can still show up elsewhere. On Windows the two characters are the same, which does no harm. If no separator is found, the index is -1, +1 gives 0, and the whole string becomes the title, just as today. The helper that splits a path into directory and name changes the same way in the other file, so the two stay consistent.

I'm not adding AltDirectorySeparatorChar, to stay close to the existing behaviour. Other places that still build paths with a backslash, such as the default XML file name built from getStandardPfad, probably need the same treatment and should get a look separately.

A test should check several things. A row selected in a second tab must show that tab's track texts, not the main list's. The stored widths must land on the grid passed in, while the main grid stays untouched. The tab title for "C:\Lists\rock.xml" must be "rock.xml", and a name with no separator must stay whole. Copied and quoted paths must be folder, platform separator, name.